The blocking Calibrate call on the CR465 instrument never returns if the connection drops before a CalibrationComplete reply arrives, which leaves the calling thread hung for good. It should return a failure once the link is lost, and it should not report success left over from an earlier run. This matters because a cable pull or instrument reset mid-calibration currently freezes the application.

Today Calibrate clears calStatus, subscribes CR465_CalibrationComplete, calls StartCalibration, then sleeps in one-second steps while calStatus is null. The loop has no way out other than the event, so a disconnect leaves it spinning forever. calSuccess is never reset, so once the loop does end, a true value from a previous run could still be read. If StartCalibration throws, the handler also stays subscribed, because the unsubscribe runs only after the loop. I plan to add IsConnected to the loop condition, reset calSuccess to false next to calStatus, and wrap the start and the wait in try/finally so the handler is always removed. I'm not adding a timeout because a live calibration can legitimately take a long time. Link loss is the real failure I need to catch, and it matches the same fix in the sibling instrument class.

There is an edge case: if the link drops, calStatus stays null and calSuccess stays false, so the code after the loop takes the failure path. I still need to check that this path handles a null status without throwing. I also need to update the summary comment. Tests should cover three things: a disconnect during the wait makes Calibrate return false, a stale calSuccess from an earlier run is not reused, and the handler is detached after StartCalibration throws.